Execution results need to be deletable for several tasks in one call, not just one task at a time. The single-task delete already forwards to a batch form that this class does not provide. Deletion should run with the same elevated privileges as adding, so cleanup does not depend on the caller's rights.

Right now the single-task `DeleteExecutionResultByTask(Guid taskId)` wraps its id in an array and hands it to a collection overload. This class has no such overload, so the call probably doesn't resolve to anything meaningful here. I'll add an overload that takes `IEnumerable<Guid>` and does the work itself. That keeps the single-id method a thin wrapper, so there is one deletion path.

Inside `_privileges.ElevatePrivileges()` I get the `ExecutionResult` repository from `_repositoryFactory`. I fetch every result whose `TaskID` is in the set, then call `DeleteMany`, but only when something matched. I build the id list with `ToList` first. That way the input is enumerated once, and the `Contains` predicate works against a concrete list rather than a lazy sequence. An empty input or a set of ids with no results should be a no-op with no repository delete call. This needs the `System.Collections.Generic` and `System.Linq` usings.

Tests should pin down three things:
- Only results belonging to the given tasks are removed, and others are left in place.
- `DeleteMany` is not called when nothing matches.
- Deletion succeeds under a user context that lacks delete rights on execution results.